The main window has no way to open a C-scan view. The child windows for A-scan, UT settings, joystick, colour and C-scan settings can all be opened, but there is no window that draws the scan itself or lets the user start, pause and stop it. A "C-Scan" entry is wanted in the Windows menu that opens this view at a sensible default size and keeps it known to the main window, so other windows can reach it. The UT settings window's default size also needs to be larger.

Today the MDI parent keeps one public reference per child window type, such as ChildForm_AScanForm, ChildForm_CScanSettings_Form and ChildForm_UTSettingsForm. SetupWindowAttributes gives each window a name, an id, a type, an offset and a default size. The registration switch assigns a form, after ShowBorders, to the matching field, and each Windows menu item calls OpenChildForm with that window's attributes. The C-scan form has no field, no attributes, no switch case and no menu handler, so it cannot be opened and nothing can find it.

I follow the same pattern. I add a public ChildForm_CScanForm field, and other code reads it: the A-scan form connects to it and the joystick's buttons call its stop, pause and resume delegates. I give CScan_Attributes the name "CScan", id 2, offset 0 and a default size of 1000 by 700. I add a CScanForm case to the switch, and a cScanToolStripMenuItem_Click handler that calls OpenChildForm. Id 2 sits in the gap between AScan (1) and UTSettings (3), and probably a CScan_Attributes member has to be declared on CommonWindows. The menu item needs a designer entry with the text "C-Scan" in the Windows menu, which is the second top-level item. I also enlarge the UTSettings default from 420 by 520 to 901 by 566.

The constructor of the C-scan form also assigns itself to the parent's field, and it opens the UT settings window hidden through OpenForm2. That means a C-scan window must work even when UT settings has never been shown, and the field is set twice, which is harmless. A test should start the program, click "C-Scan" in the Windows menu, and check that ChildForm_CScanForm is no longer null. It should then create a scan through the C-scan settings window and check that the view redraws from the scan buffer.